Some callers of XMLReplace have no forms row to pass, so right now they have to supply a placeholder value just to satisfy the signature. FormsRow should be something a caller can leave out, the same way the parameters after it already can.

Today XMLReplace requires msfgxml, value, row and FormsRow as ByRef arguments, and everything after FormsRow is already Optional. Some call sites probably have no meaningful FormsRow, or are written as if the argument could be omitted, which forces a dummy variable or fails to compile. The fix is to make FormsRow Optional ByRef with a default of 0. That keeps it in its current position, so existing positional and named calls stay valid. I'm choosing this over an overload because VB requires every parameter that follows an Optional one to be Optional too, and here they already are. The same pattern of relaxing trailing parameters is happening in other modules, for example searchforcategory and Encrypt.

I still need to check how the body uses FormsRow when it is 0. Row 0 may be a header row in the grid, so I want to confirm the default doesn't silently pick the wrong row. A test should call the sub without FormsRow and compare the result against a call that passes 0 explicitly. A second test should confirm that a passed FormsRow still behaves as it did before.